In the host that plays the engine's part for the scenes, most of the scene's buttons do nothing when clicked. The main menu's Options, the options close, Credits and Quit buttons are dead, and so is the game scene's world map button. Tests work around this by calling Open directly or by digging out a button through reflection. Clicking these buttons should do what the scene file wires them to do, so that tests can drive the game the way a player does and real wiring faults are caught.

Right now SceneFacts holds siblings, field parts, list entries, inspector values and unreferenced objects, but it has no notion of a button's onClick wiring. The one workaround lives in the game scene's facts. A Values callback on UI_MenuMonsterGuide reflects into UI_GameManager's private _monsterGuideButton, then adds guide.Open as a listener. That is ad hoc. It depends on a field name and a private binding, and it runs while values are being applied, which is probably before every object exists. Each new button would need the same hack.

I want a declarative fact instead: a click on the Button under the scene object with a given name calls a listener on the scene's first component of type T. The object in a field is named after the field, so "_monsterGuideButton" and "_explorationMapButton" resolve by name with no reflection. The clicks have to be wired after all objects are made, both installer-built and fact objects, so I queue them as actions and run them from a WireClicks call at the end of AddFactObjects. That call gets every root's descendants, inactive ones included. Options controls are reparented under a hidden Renderer, so the search must include inactive objects, and GetComponentsInChildren<Button>(true) does the same for the Button. If either the name or T is missing, First throws. That loud failure is the behaviour I want for a misdeclared fact.

The menu facts then add the options screen objects and the clicks for show, hide, credits and quit. Tests should click the real buttons. Options must show the Renderer and close must hide it. Credits must open the view. Quit must set EngineLoop.QuitRequested. The map button must open the campaign hub.